In the Game17New code, several members of the root UI class have opaque names, such as jai, izx, izm, izo, jbn, aso and asp. Callers like the idle-timeout check and the Leave button handler read as "call jai", which tells a reader nothing. The members should have descriptive names, so the gamble-leave flow and related coroutines can be understood and maintained. Behaviour must not change.

In this file, the idle-timeout check fires when _fLastPlayerDoTime is not -1 and lies before Time.realtimeSinceStartup. It calls UIGame17NewRoot.Instance.jai() and re-arms 20 seconds later. OnLeaveClick also calls jai() when isMyPlay() is true, and RequestExit otherwise. On the root, jai leaves the gamble with its held amount, but only when it is my play and the state is enGameState_In_GAMBLE. So the name SendGambleLeave says exactly what it does. The doc comments here mention jai by name, so I update them too. A rename that left stale comments behind would mislead.

A rename touches every reference, not only this file. That covers the declarations on the root and the coroutine's call to izx, which becomes SyncChipsAfterGamble. It also covers each subscribe and unsubscribe of onPlayRechargedEvent, which becomes OnPlayRecharged, and the StartCoroutine calls that now use RunFreeGameStart and RunJackpotStart. The fields aso and asp become _sGameId and _sSelectDragonName. Delegate subscriptions have to stay paired, or the -= no longer matches the +=. There is no runtime difference to test. The project compiling cleanly is the real check, and a manual pass over the idle timeout and the Leave button in the gamble state would confirm it.